The file-reading helper in the Visio importer names its local stream `_memoryStream`, using the underscore prefix normally reserved for fields. Its summary also says it reads "to _memorystream", though it returns a byte array. Both mislead readers and should be corrected, with no change in behaviour.

Today `readFile` opens the file at the given path with `FileShare.ReadWrite`, so a file still open in another program can be read. It copies the file into a local `MemoryStream` called `_memoryStream` and returns that stream's contents via `ToArray`. The underscore makes the local look like a class field. The summary says the function reads "to _memorystream", which reads as if it fills a field, yet the method returns a byte array. Other files in the importer are getting the same kind of cleanup: misleading or misspelled locals are renamed, such as `oi`, `applicationPrameters`, and a `Namespace` local that actually holds a default value.

I rename the local to `memoryStream` in all three places it appears and change the summary to say the file is read into a byte array. I leave the `FileStream` handling as it is, so the open, close and dispose calls behave the same. This is purely a naming change, so no new test is needed. At most, a test could check that `readFile` still returns the file's bytes when another handle has the file open.